Index and vertex buffers created from managed arrays off the main thread can upload garbage. The data is pinned only for the duration of the Create call, but creation from another thread is queued until the next Update, so the array may already be unpinned or collected by then. Disposing a VBO also never deletes its GL buffer, because it skips the base cleanup. Both buffer kinds should upload correctly from any thread and free their GL objects at the next Update.

Right now IBO.Create and VBO.Create pin the memory with a `using MemoryHandle`, pass the raw pointer to the constructor, and drop the pin as soon as the method returns. On the main thread that works, because the upload runs right away. From another thread the GL work is probably deferred to the next LyBackend.Update, and by then the pointer points at memory the GC may have moved or reclaimed. I want the handle to stay alive until the upload has actually run. Handing it to LyBackend.Threading.DisposeOf should do this, because disposals probably queue behind pending main-thread work. That is better than copying the data into a private array, which costs an allocation on every create. I need to check that DisposeOf really runs after queued creations in the same Update. On the main thread the unpin probably still happens right away or soon after, which is fine.

VBO.Dispose overrides the base method and only suppresses finalization, so the GL buffer is never deleted. It has to call base.Dispose. For tests, I create an IBO from Task.Run and track the array with a WeakReference. After GC.Collect the array should still be alive, and after Update its data should read back intact. I also widen the dispose test to cover both IBO and VBO: each buffer stays a buffer right after Dispose and is gone after Update.